The working loop of the scanner-style device (loopWorkingA) sometimes stays silent when the device switches to its working state, even though the GameObject is active and Play is requested. This happens when the AudioSource component itself has been disabled elsewhere: Play then does nothing, so the working hum is missing. Whenever the code moves into the working state and starts this loop, the loop should reliably play. The existing inactive-hierarchy behaviour stays as it is.

Every path that enters ScWorkingState.working, plus the two earlier branches, follows the same pattern. It kills any DOTween on loopWorkingA, sets a volume (573, 163, 1944 or 1394, all clamped to 1 as the comment notes for 658), then calls Play only when gameObject.activeInHierarchy. The comments already say that Play on an inactive object is skipped, and that the loop stays silent until a later call. What that guard does not cover is the AudioSource component being disabled. A disabled Behaviour ignores Play in the same way, so even with an active object nothing starts. Something probably turns the source off when the device stops working. That still needs a look, but it explains the silent loop.

The smallest fix is to set loopWorkingA.enabled = true just before the activeInHierarchy check at each of the six start points. I am not wrapping this in a helper, because each call site differs slightly: DOKill with or without complete, and different volumes. Inline keeps the edit local. Enabling regardless of hierarchy state is harmless. It just means a later activation finds the component ready. I will leave the inactive-object skip untouched. A test should disable the AudioSource, trigger each working transition on an active object, and check that isPlaying becomes true. It should also check that on an inactive object nothing plays, but the component ends up enabled.